Market values stored as value-and-unit numbers give wrong answers whenever the two operands use different units. A number compares as greater than or less than an equal one written in another unit, such as 10 against 1 in the next unit, and never as equal. Anything compares above a zero. A sum or difference keeps the left operand's unit, so adding a huge number to a small one overflows. Dividing by a zero that has a nonzero unit is not caught. Subtracting from a missing left operand gives the wrong sign. The report ratios built on these numbers need consistent arithmetic.

Today `CompareTo` works out a scaled ratio `peicent` and returns 1 when it is above 1 and -1 otherwise. So {10,0} against {1,1} comes out unequal in both directions, whichever side it is on. Against a zero `b` it always returns 1, even when `a` is zero or negative. The division guard only catches a zero with unit 0. Any other zero falls through to the ratio path.

The fixes in comparison are simple. A ratio of exactly 1 returns 0. Against a zero `b`, the result is the sign of `a`, by comparing `a.value` with 0. Division returns 0 for any `b.value == 0`, whatever the unit. Addition and subtraction are the deeper problem. They scale `b` into `a`'s unit. If `b` is far larger, as with {5,0} + {3,10}, `b.value * 10^(b.unit - a.unit)` cannot fit the int cast. I could rescale `a` up to `b`'s unit only when `b` is bigger. Taking the larger unit of the two is simpler, and it makes the operation the same whichever way round the operands go. Both operands are scaled by a non-positive power of ten and the result is truncated. So {5,2} + {3,1} and {3,1} + {5,2} both give {5,2}, and {5,0} + {3,10} gives {3,10}. The lower-unit part that is lost is accepted, since units only exist to keep magnitudes rough.

Subtraction also has a null-operand shortcut that returns `b` when `b` is present. Subtracting from a missing left side should give the negation of `b`. A fresh SuperNumber with `-b.value` and the same unit fixes that without changing `b` itself. A test should pin four things. Equal magnitudes in different units compare as 0 both ways. {3,2} against {25,1} is 1, and -1 when swapped. The sum {5,0} + {3,10} gives {3,10}. The sum {5,2} + {3,1} gives {5,2}.